The shared base of the level tests still redirects standard error into a fixed file under /tmp on every construction, so the suite fails or litters the disk on any machine lacking that folder. Beyond that, the level flow tests check too little of what a player and the analytics see. Level start is not verified to report to deltaDNA or to show the banner ad. Plug state is not verified before or after game over. The IQ score and play time on a loss are unchecked, and so is hiding the banner on returning to the menu. These should be covered.

LevelPlayTest's constructor currently swaps Console's error stream for a static StreamWriter opened on /tmp/explore/err.txt and writes a "===" marker with the test class name. This was an exploration aid, not part of any assertion, and because the base class is also shared by ComponentTests and LevelRuleTests, every test in those classes depends on that directory existing. I am dropping both the static writer and the constructor entirely instead of making the path configurable. Nothing asserts against that file, and the captured Out is what the tests read.

With that gone, I want the flow tests to pin down behaviour that is only implied today. After entering a level through the menu, besides the existing "[track] levelStart 1 skin_a" line, Out should contain "[deltadna] levelStart " followed by the level number taken from the scene name. AdsManager.IsBannerShown should be true. In the return path where startType is negative and we land back on UIMainMenu, the banner should be hidden again. I am reading the banner through AdsManager's public flag rather than poking at a UI object, since that flag is what the game itself probably consults.

For the plug test, before the first click GetPlugSequence should be "0", so the recorded sequence is empty of real moves until the player acts. After the level is over, a second click must not slide the pin back. PinX stays at -1.3 after another half second, so input after game over is ignored.

For the losing finish, GameTime should fall in an 8 to 9 second window. The hero burns at roughly 6.5 s and the loss fires about 2 s later. The range keeps this from being brittle on frame timing. The IQ label should read "IQ " plus 70 minus twice the game time, formatted "0.0". Computing it from gm.GameTime instead of a literal keeps the formula and the rounding as the thing under test, not one exact frame count.